The payment service still calls game-logic helpers such as CommonUI, Text, StringHelper, GameTime and Setting by their bare short names. Across the project we are dropping the long per-file alias blocks that map those short names onto the API facade. Once that mapping is gone, these bare names no longer resolve to the intended API members, or they clash with same-named types like UnityEngine's Text. I want the payment service to say explicitly that it means the API facade, so it keeps building and stays consistent with the rest of the code. Its runtime behaviour must not change.

PaySevice opens a modal wait panel before sending the pay message to native code, logs when the product list callback fires, and runs a playtime-limit check that reads the local time from GameTime. When a limit applies, that check shows an ErrorCode55011 message box through CommonUI and Text. TipsCallBack then sends the player back to login through Setting. A separate callback shows ErrorCode96015 as system text. All of these refer to CommonUI, Text, StringHelper, GameTime and Setting by their short names only. How those names resolve today probably depends on aliases or usings that map them onto Civilization.GameLogic.API. I need to check the top of this file to confirm that.

The wider cleanup removes the big alias blocks, such as "using CommonUI = API.CommonUI" and "using Text = Civilization.GameLogic.API.Text", and writes API.X at each call site instead. A short name like Text is ambiguous in any file that also imports UnityEngine.UI, so depending on an alias was fragile. UWPPay, another pay class, gets a single "using API = Civilization.GameLogic.API" and then qualifies every call. I'll do the same here and prefix every API-facade reference with API. That makes each call site say where the helper lives, and it matches the style of the other files.

I could have kept a few targeted aliases in this file, but that would leave the payment code as the one place still using the pattern we are removing, and it would carry the same ambiguity risk. Fully qualifying every call is more verbose, but it is explicit and consistent. I'm leaving LogHelper, LaunchInfo, InterOp and the IntParse extension alone. Those don't appear in the removed alias lists, so they probably come from launch-side namespaces and still resolve as before.

The edits should only affect name lookup. The arguments, message keys, MessageBoxType.OK, the TipsCallBack wiring for both OK and close, the long wait-panel timeout and the order of calls all stay as they are. The one thing to verify is that the identifier API really resolves to Civilization.GameLogic.API in this file. That can come from an enclosing namespace or an explicit alias like the one UWPPay adds. If neither is there, I need to add the alias at the top. I also need to check that API.GameTime exposes GetLocalDataTime and that API.Setting exposes BackToLogin. I should also search the rest of the file, including parts I'm not touching, for any remaining bare uses of these names.

No new behaviour needs a test. What matters is that the project compiles with the alias blocks gone and that nothing ambiguous remains. A reasonable check is to build, then run the pay flow and the limit dialog path and confirm they still call the same API members. The wait panel should still open, the ErrorCode55011 box should still lead back to login, and the ErrorCode96015 system text should still appear, all exactly as before.